In the program editor, code completion does not help after a dot. Typing "Environment." shows nothing, and typing "Console.Wri" only offers words that already appear in the box or C# keywords, never the real members of the type. What I want is this: after a '.', the list shows the members of the namespace, type or value to the left of the dot. It narrows as I keep typing, and it stays hidden when the name before the dot is not known. This matters because users write scripts against APIs such as AppApi and cannot remember every member name.

Today ShowSuggestions cuts the partial word at its last '.' and keeps only what follows. It hides the popup when that remainder is empty, and otherwise filters keywords plus every word in the box by prefix. So a bare "Environment." closes the list. "Console.Wri" only works if WriteLine is already written somewhere. A value such as app gets no help at all. The cause is that the popup knows nothing about what stands before the dot.

Matching words from the text cannot fix this. Neither can reflection on the word before the dot, because for `var app = new AppApi(...)` I need the inferred type of a local, and for `System.Linq` I need namespaces. So I will parse the box's text with Roslyn and bind it against the assemblies the program editor already compiles with. That means every loaded assembly that has a file. I build that compilation once and keep it in a static, since rebuilding the references on every keystroke would be slow. Then I find the syntax node left of the dot at SelectionStart minus the prefix length minus one and ask the semantic model for its members. If the name does not bind, I return nothing so the popup hides. The prefix filter moves into a shared Matching helper so keywords and members filter the same way. I also relax the empty-prefix check so that it only hides when there is no dot.

The existing test no longer fits, so I will rewrite it. It needs a real program with usings and the caret inside Main. It should pin down these cases. Environment. lists GetEnvironmentVariable but not MessageBox. "GetEnvironmentV" narrows to exactly GetEnvironmentVariable and GetEnvironmentVariables, and Enter inserts the first. app. lists SendAll and GetMainForm but not ReferenceEquals. "S" followed by Down and Enter inserts ShowMessage. An unknown name such as nothing. keeps the popup hidden.